The SkillEffectData serializer no longer builds against the current game data types. Its ActionType and ExplosionTarget switches name members that those enums do not have, such as Collapse, Decoy or Nothing. Its field headers also use a wire type name the protobuf library here does not accept. Skill effect data cannot be saved or loaded until this is fixed. The serializer needs to build again and to map every current ActionType and ExplosionTarget member to a fixed wire number, in both directions. The numbers must agree with the other serializers, so stored skill data keeps its meaning.

At present, the writer for SkillEffectData maps each ActionType member to an explicit integer through a switch, and the reader has the mirror switch. ExplosionTarget gets the same treatment. Every case label names a member like ActionType.Collapse, ActionType.StealForza or ExplosionTarget.Self, and the enums in TheWallData.Data do not declare those names. Their members are upper-case names like ATTACK, HEAL, PUSH, MODIFY_SPEED, and SELF_SIDE, OPPONENT_SIDE and ALL_SIDE. The field headers for fields 1, 6, 14 and 17 also pass WireType.Varint. The other serializers in the project write WireType.Variant, so that is probably the name this protobuf library exposes. None of these references resolve, so the file fails to compile.

I could replace the switches with plain casts to and from int. The comments in the code explain why they exist, though: the wire number is tied to the member, not to its position in the enum, so reordering the enum in code leaves stored data alone. I want to keep that guarantee. So the fix is to keep the structure exactly as it is, keep the numbers 0 through 23 and 0 through 2 in their slots, and point each slot at the real member.

The important choice is which member owns which number. Another serializer already maps ActionType with ATTACK at 0, HEAL at 1, PUSH at 2, MODIFY_SPEED at 3, and on through MODIFY_CONFUSION at 14. I follow that table exactly, and continue with MODIFY_RESURECTION, MODIFY_FURY, MODIFY_POISON, MODIFY_SILENCE, MODIFY_REFLECT, MODIFY_RESIST, MODIFY_SEAGULL, MODIFy_GOLD_BOOSTER and APPLY_MODIFICATOR up to 23. That is probably the enum's declaration order, but the binding fact is that every serializer must agree. Data written by one path and read by another has to decode to the same member.

For ExplosionTarget I map SELF_SIDE to 0, OPPONENT_SIDE to 1 and ALL_SIDE to 2. Member names have to be spelled exactly as declared, including oddities like MODIFY_RESURECTION and the mixed-case MODIFy_GOLD_BOOSTER; why that one is cased that way is unclear. The writer and reader switches have to be changed together, or a round trip would silently swap members.

On edge cases, the writer's default branch still throws for any value with no case, such as a new member or an out-of-range cast. The reader's default branch still calls ThrowEnumException for unknown numbers. The assignment after that call only satisfies definite assignment, so its fallback just needs to name a real member; I use ATTACK and SELF_SIDE, the zero entries. Field numbers and the other fields' wire types (Fixed32 for the floats, and the list and sub-item handling) stay as they are. The comment above the ExplosionTarget switch still describes the mapping with the old names and needs a look. The other generated serializers, for AISkillZone, AISkillPower and AnimationType among others, are being brought in line with their enums the same way, and I still need to check that no remaining file references a vanished member.

A test should first confirm the project builds. It should then round-trip a SkillEffectData for every ActionType and ExplosionTarget member and check each comes back unchanged. It should also pin the exact wire numbers at a few anchors, for example ATTACK as 0, APPLY_MODIFICATOR as 23, SELF_SIDE as 0 and ALL_SIDE as 2, so the table cannot drift. A case that reads an unknown number such as 24 should expect the enum exception, and the test should confirm that ActionType values match the numbers the other ActionType serializer writes.